In TransferirDatosDeEntidadAEntidadPrincipal, the local variable that holds the leading fragment of a breed, proportion or origin name is called "star". It sits beside "end", so it is clearly meant to be "start". The misspelling makes the matching code harder to read and search. It also invites confusion when someone compares the prefix and suffix checks. Please correct the name everywhere it is used in that method. Nothing else should change: every lookup must match the same records it matches today, and the form should behave exactly as before.

TransferirDatosDeEntidadAEntidadPrincipal copies fields from a VM_AltaMasiva into entidadPrincipal. For breeds, proportions, biological origin and origin, it resolves free text to a catalogue entry. It takes a leading fragment and a trailing fragment of the input. Breed and origin fields use up to five characters, and proportion fields use up to two. It then picks the first catalogue entry whose lower-cased description starts with the leading fragment or ends with the trailing one, though for breeds an exact match is tried first. The leading fragment lives in a local named "star", which is simply a misspelling of "start", the obvious partner of "end".

The problem is only readability. Someone reading the StartsWith and EndsWith clauses has to notice that "star" is not a separate idea. A search for "start" also misses every use. No behaviour is wrong because of the name, so the fix is a rename inside this one method.

A local rename touches the declaration and every assignment and read. That covers the three breed blocks, the three proportion blocks against proporcionesDeRazaN1, N2 and N3, and the OrigenBiologico and Origen blocks. The variable is captured in lambdas passed to FirstOrDefault. I need to catch each use inside those lambdas too, or the build breaks. The compiler will flag any leftover, so a build is enough to confirm the rename is complete.

I also checked whether "start" would collide with anything already in scope here, such as a lambda parameter or another local. It would not. The lambdas use "e" as their parameter, and the other locals are end, raza, raza2, origenBiologico and origen.

I am leaving the matching logic itself alone. The comments already say that a short name is used whole for both ends and that the first passing entry wins, not the closest one. I could tighten that matching or pull the repeated substring-and-search code into a helper. Either would change which records match, or widen the change well beyond a spelling fix. The same goes for the redundant "raza = null" assignment in the Raza3 block and the mix of exact-match fallback with "??" for breeds versus a single OR predicate for proportions and origins. Those are separate questions.

A rename carries little risk, but a test can still guard behaviour. It should feed known values through TransferirDatosDeEntidadAEntidadPrincipal and assert the resulting Ids. Useful cases are an exact breed name, a breed shorter than five characters, a one-character proportion, and an origin that matches only by its trailing fragment. The expected Ids should be the same before and after the rename.